In the Stun blast code, the local value that holds half of m_BlastDiameter is named "diameter", and a comment is needed to explain that it is really the radius. The name should say what the value is, so that the overlap query and falloff read correctly without the comment.

Right now the code computes m_BlastDiameter / 2.0f and stores it in a local called diameter. It passes that to Physics.OverlapSphere, which takes a radius. It also uses it in the falloff modifier (diameter - distance) / diameter, where distance runs from position to each collider's closest point on its bounds. The math is already right, since half the diameter is the radius. But anyone reading diameter beside OverlapSphere might think the blast is twice its real size, or might "fix" it by dropping the halving. The comment exists only to warn against that.

I rename the local to radius and delete the comment, because the name now carries its meaning. The other option would be to keep the name and reword the comment, but that still leaves a misleading identifier. This is a rename only, so behavior must not change. The overlap sphere, the modifier values and the skip when modifier <= 0 should all stay identical. A test could check that a collider just inside half of m_BlastDiameter still gets a positive modifier.